Angles stored in degrees-minutes-seconds are decoded wrongly in two ways. The digits are always read from fixed positions, so fields of other widths come out wrong. Negative angles also get their sign on the minutes and seconds but not on the degrees. Both need fixing so DMS values parse correctly.

Right now the DMS branch slices sData at hard-coded offsets: degrees from index 7, minutes from 10, seconds from 12, with seconds divided by ten. That only works when the field has the layout the comment describes, 12330450 for 123°30'45.0". It ignores iMaxLength, so a wider or narrower field puts the slices on the wrong digits. The sign handling is also broken. dSign multiplies m/60 and s/3600 but not h. A negative angle therefore gives -h's magnitude wrong, since it becomes h minus the fraction, not -(h plus the fraction).

I'll shift the start offset by the field width: iDms is 7 + iMaxLength - 8, so an 8-character field keeps offset 7. Minutes and seconds then sit at iDms+3 and iDms+5. I'll apply dSign once to the summed degrees. Tests should check the 12330450 example at width 8 giving 123.5125° in radians, the same value at a larger width, and a negative value where all three parts are negated. It probably also needs a look whether callers pass iMaxLength consistently.